Vessels often send two-part static data messages whose second part carries the same padding payload. The duplicate VDL filter must not drop such a group as a repeat just because that shared second part has been seen before from another vessel. Only a group that really repeats should be rejected. This behaviour needs a test so that valid static data from different vessels is not lost later.

The existing tests for the filters check message-rate handling but say nothing about how DuplicateVDLMessageFilter treats multi-sentence groups. The risky case is two-part static data. Three vessels can send groups whose second sentences differ only in sequence id and checksum, with the same padding payload. If the filter judges a group by any single sentence it has already seen, the second and third vessels' groups would be dropped. That would lose legitimate static data. I need to check how TransmitSentences currently decides. Either way, the behaviour I want is clear: a group passes if it contains a sentence that is new, and it is blocked only when it repeats.

No filter code changes with this; the work is a test that pins the behaviour down. The test uses the existing AisDataClientTests.StaticData pair for the first vessel and two further pairs with the same padding second part. It sends each group through TransmitSentences with the loopback address and asserts all three pass. It then sends the third group again and asserts it is rejected. Each sentence gets its "\r\n" terminator, as NmeaSentence is probably built from a full line.